The ReadMsgs test should check only how ReadMsgs tells a full answer apart from no answer and a missing prompt. Today it opens the monitor as the USB 16-bit adapter, so a speed switch also runs during connect, which makes the test less focused and less reliable.

The test starts the stub adapter, opens Form_maitre at 38400 with Program.Interface.STN_Usb_16_bits, presses the connect button and then calls ReadMsgs three times. With the USB interface, connecting probably goes through a speed switch, so the test also exercises baud negotiation against the stub. That has nothing to do with ReadMsgs. If it goes wrong, the failure shows up as a wrong read result. I switch to STN_Bluetooth_16bits, which keeps its speed, and leave a comment saying why. Stubbing out the speed switch would mean touching production code, and a different interface choice is simpler.

I also assert Connect_flag right after the press. A failed connect then fails at that point, not later as a confusing ERR code. In the helper that starts the adapter, waiting until the link file exists is probably not enough for the Python responder to be ready. So I add a short fixed sleep after that loop.